The generated state types' GetHashCode methods each spell out the FNV offset basis and prime as bare literals, in several different forms: a cast of 2166136261, the signed -2128831035, hex 0x811C9DC5, and 16777619 or 0x01000193. This makes it hard to tell that they all use the same hash, and easy to mistype one. The seed and multiplier should be written once and used everywhere. The hash values and field order must stay exactly as they are today.

In MeshSettingsComponentState.GetHashCode I seed an int with unchecked((int)2166136261). Then, for each of eight fields in order, I multiply by 16777619 and XOR in that field's hash. Each step is wrapped in unchecked. The other state types do the same fold with differently written literals, so nothing says they share one algorithm. I plan to add one shared holder, FNV1Hash, with Init and Prime as int constants. Each method will use those in place of its literals. I'm keeping the per-type folds rather than moving them into a combine helper. That keeps each method's shape, its field order and its existing unchecked placement untouched, and it keeps the change mechanical across many generated files.

The key edge case is value equality. (int)2166136261, -2128831035 and (int)0x811C9DC5 are the same bit pattern, and 16777619 equals 0x01000193, so Init must be -2128831035 and Prime must be 16777619. Both should be const, so that forms like unchecked(FNV1Hash.Init * FNV1Hash.Prime) still fold to a constant and wrap rather than erroring. The types live in both the Sdk.Ebx and FrostySdk.Ebx namespaces, so I still need to check that the new type resolves from each, or add the needed using. A test should pin the hash of a fixed MeshSettingsComponentState to the value the literal form gave. It should also check that two equal instances hash the same.